In the "$rr" counter macro expansion, the running value sits in a local called `num`. That name says nothing, and it is easy to confuse with the nearby `number` string that holds the padded text with its separator. Please give the counter a name that says it is the "$rr" value, so the loop is easier to read and maintain. Behaviour must stay exactly as it is: same parsing, padding, overflow reset and offsets.

The loop walks every "$rr" followed by digits. It parses the digits into a long and takes the pad width as the match length minus 3. If parsing throws, it falls back to an unpadded 0 and also sets rrIncrement to 0. If adding rrIncrement would pass CounterMacroMaxValue, it resets to an unpadded 0; otherwise it adds the increment. Then it builds `number` from Separator plus the padded value and splices that into tmpInputString, adjusting offset. The trouble is only that `num` and `number` sit side by side, one a long and one the final string. A reader can mix them up, and the comments talk about "the value" without a name that matches.

I'm renaming the local to `rrValue`, which ties it to the macro and sets it apart from `number`. Renaming `number` instead would also work, but `number` is the text that gets inserted, and its name fits that well enough. The counter is the vague one. I'm keeping the declaration outside the loop and the reset at the top of each pass as they are, because this is a pure rename and not a restructure. If other macro sections further on reuse `num`, they need a look so I don't shadow or break them. The declaration is a local inside a nested block, not at method scope, so the compiler will flag any leftover use.

No logic changes, so I don't need new tests. Any existing tests for "$rr05" padding, the reset when the CounterMacroMaxValue bound is hit, and the parse-failure path should still pass unchanged.